The Google Play integration in this MonoBehaviour breaks when the service returns less than a full answer. If the event fetch fails or comes back without some events, the code dereferences missing entries and throws, and the stats are left half-updated. If the player has no score on the leaderboard, the score callback crashes. An achievement can also be unlocked a second time while the first request is still pending, so its bonus and sound are applied twice. Each achievement's reward should be granted once, and a missing or failed response should leave the existing values as they are, not crash.

Today the unlock path calls PlayGamesPlatform.Instance.UnlockAchievement and sets the matching entry's durum to true only inside the callback. Until that callback runs, nothing records that the request has gone out, so a second trigger passes any durum check that probably guards this method and fires another unlock, with the reward given twice. I plan to set durum to true before making the call, so a repeat request during the wait is blocked. The assignment inside the callback stays as it is. It is redundant but does no harm. This does mean a failed unlock stays marked locally, and I am accepting that so the bonus is never applied twice.

DegerDondur1 hands the event list to DegerleriYazdir1 without looking at ResponseStatus. On an error the list may be empty or null, and the method then throws on the first lookup. I will call DegerleriYazdir1 only when the status is Success or SuccessWithStale. Stale cached data is still usable, and on any other status the previously loaded values stay in place.

Inside DegerleriYazdir1, each eventlist.Find(...).CurrentCount throws when an event ID has no record, which is normal for an event the player has never triggered. I will switch to the null-conditional operator and fall back to 0, which is the right count for an event that has never fired. This applies to eksideger, artideger and seviye. The existing length checks on eksi_kod and seviye_kod stay. The deger calculation then works on defined numbers.

In the LoadScores callback, data.PlayerScore is null when the player has no entry or the load failed, and the Debug.Log lines read .value, .formattedValue and .rank straight away. I will return early in that case. Any caller that expects this callback to always update something probably needs a look. Tests should cover four cases: a fetch with an error status leaves the contents unchanged, an event list missing an ID produces 0, a null PlayerScore does not throw, and two quick unlock calls for the same id reach the platform only once.